Tab controls are painted wrongly in two ways. For right-aligned tabs, the area treated as the tab strip also covers the page body. The clip set for a partial repaint only stays inside the requested bounds by accident. Painting should stay within the tab strip and the requested clip, so nothing spills over the page.

When a clip rectangle is passed in, the paint routine moves it by the DC origin and calls CombineClip with WindowsCombineMode.Union. The old enum numbering gives Union the value 1, which is RGN_AND, so this really intersects, and that is what the code needs. The enum is being renumbered so its values match CombineRgn's modes. After that, Union would truly join the clip with the existing one and let painting reach past the requested bounds. So this call has to ask for Intersect by name. The other CombineClip and Combine callers that relied on the same mix-up change in the same way. Any remaining users of Union elsewhere still need checking.

Separately, the switch on TabAlignment builds the strip rectangle for Right, which is also the default case, from Control.DisplayRectangle.X to Size.Width. That covers the page body as well as the tabs. The strip lies to the right of the display rectangle, so its left edge should be DisplayRectangle.Right. A test should check that, for Right alignment, the rectangle's left equals DisplayRectangle.Right and it still spans 0 to Size.Height vertically. It should also check that a clipped repaint never draws outside the given clip bounds.